The send e-mail action has a full set of properties (sender, recipients, CC/BCC, subject, body, attachments, alternate bodies with linked resources, encodings, priority, delivery notifications), but running it does not send anything. It should send the message through the SMTP server of the integration's mail setup. It should use the setup's from-address when the action gives none, and accept recipient lists separated by commas or semicolons. Variable references should be resolved throughout. Body, attachment and resource sources the engine cannot read should be rejected when the action is validated, not fail partway through a run.

This action class holds the whole description of a mail message as serialized properties, but it has no OnRun override, so nothing turns that description into a sent message. The surrounding code now offers what I need. MailSetup has CreateSmtpClient, which builds a System.Net.Mail SmtpClient with the setup's server, port, timeout and credentials, including the option to reuse the POP3 account. DataTarget now has CanRead, ReadText and ReadBytes, which read a value or a local file and resolve variables when asked. The integration's TestSendMessage already goes through CreateSmtpClient, so sending from the action should use the same path rather than building its own client.

In OnRun I build a MailMessage and fill it from the properties. When From is empty I fall back to MailSetup.Smtp.EmailAddressFrom. Sender is set only when given. To, CC and BCC are resolved first and then split on commas and semicolons, with each entry trimmed and blanks dropped. That way "a@x; b@y," works, and a variable that expands to a list also works. The subject is resolved, and the body is read through Body.ReadText in the body encoding, which resolves it only when its SubstituteVariables is set. The action's own EnableSSL is passed to CreateSmtpClient, which ORs it with the setup's flag, so the action can force SSL but cannot turn it off. I check the cancellation token just before Send, because that is the last point where stopping is cheap.

Attachments come in two kinds. For a folder target, I attach every file in the resolved folder. For a data target, I attach the data under the attachment's name, or under the source file's name when no name is set. I read everything into MemoryStreams instead of opening file streams. This keeps files from staying locked while the message is sent and disposed, and it lets text data be re-encoded in the attachment's content encoding. A charset is set only when the content type is not binary and the encoding is not Binary. For the Auto content type, I map the file name's extension with MimeMapping. Alternate views pass no file name, so Auto probably ends up as a generic type there. Name and transfer encodings are applied to every attachment the same way.

Alternate bodies are created from bytes when the type or encoding is binary, and from a string in their encoding otherwise. BaseUri is resolved and set only when given. Linked resources carry their content ID, and also a content link, which I parse as RelativeOrAbsolute because templates often use relative links. Using System.Net.Mail here and not MailKit keeps sending on the same client as the test path. The MailKit references in the integration are for POP3 only.

Validate has to catch problems before a run. ReadText and ReadBytes only know local files and held values, and CanRead already says which sources those are. So I gather the body, the data-attachment sources, the alternate-body sources and their linked-resource sources, and throw NotSupported with the data system's type name for the first one that cannot be read. Folder attachments go through Directory.GetFiles, so their folder must be on LocalFileSystem, and I reject other file systems the same way. This file also needs System.IO and System.Threading imports.

Tests should pin down several things. The From fallback when the property is empty. Mixed separators and stray spaces in the recipient lists. Variable resolution in addresses and subject. An attachment taking its file's name when unnamed, and a text attachment carrying the expected charset. Validate rejecting a web-URL body and a non-local attachment folder. Cancellation before Send, which should send nothing.